Several test classes each carry their own copies of the same small helpers. One is a qpdf call that rewrites a PDF in QDF form and reads it back as text. Another compares colours within a tolerance. There is also a missing-glyph mapper that always returns "?", and a loader that always hands back one font file. The copies have started to drift: some read the QDF output with the default encoding and others with ISO-8859-1. I want these helpers defined once, in the shared test-support class, and used from every test, so the suites behave the same way and are easier to maintain.

In the canvas tests there is a private `content(path)` that runs qpdf with `--qdf --object-streams=disable` into a `.qdf` file next to the PDF and returns `File.ReadAllText(qdf)`. That reads the file with the default encoding. QDF output is raw bytes, and any content stream or font data with high bytes gets mangled that way. The encryption tests already read with ISO-8859-1, and the layout tests repeat the qpdf call inline. I'm moving this into `TestFiles.QdfText`. It decodes with the shared `Latin1` encoding, so every test sees one character per byte, and the `[6 3] 0 d` dash check no longer relies on the default encoding.

`assertColor` here allows each channel to differ by less than 8. The shared `TestFiles.AssertColor` takes a tolerance and compares with `<=`, so I pass 7 to keep the same bound exactly. I keep the local `assertColor` as a thin wrapper so the call sites stay short. `QuestionMarkMapper` becomes `TestFiles.FixedGlyphMapper("?")`, which the layout tests also use in place of their own `QuestionMapper`. That old mapper counted calls, so the shared one probably has to expose a call count too. I need to check that before I delete the layout copy.

The `save` helper takes an extra `drawOnRead` callback, which exists only so the "existing" test can draw on `doc.Pages[0].Canvas` after the source document loads. That is a redundant second path. The `draw` callback already runs on the opened document, so the test can fetch the canvas itself, and `save` shrinks back to name, draw and an optional source. This is the only caller of `drawOnRead` in this file. The order stays the same, because `draw` runs before `Save` in both versions.

Nothing in the behaviour under test changes. The assertions should still pass: the dash pattern string, the red rectangle drawn on an existing page, and the "mapped?" text pulled out by pdftotext. If any of them fails, the shared helper differs from the old local one, for example in its tolerance or its decoding. The encryption and layout files need the same replacements so no private qpdf or mapper copies remain.